The 2D effect list tags each entry with a bare integer type: the surplus-money popup is just 0. That number is repeated wherever effects are added, drawn and aged. Readers cannot tell what 0 means, and adding a new effect kind risks mismatched codes. The type checks should read by name, with behaviour unchanged.

Right now the surplus-money popup is stored in effect_ as an int array laid out {type, xi, yi, x, y, age, value}, and the type slot is the literal 0. The drawing loop checks data[0] == 0 under the 残金 comment, and the update loop tests type == 0 && data[5] > 20 before RemoveElementAt. Nothing ties these three zeros together. The 3D effect code is getting the same treatment, with named EFF3D_ constants replacing 0, 1 and 3 through 7. So I'm giving the surplus effect a named constant, EFF_SURPLUS. It goes in the add call, the draw check and the expiry check.

The value has to stay 0, so existing entries and any other code that compares against 0 keep working. Other code that reads effect_ types still needs a look. I'm leaving the array layout and the age threshold of 20 alone, and I'm fixing the odd spacing in the type declaration and the condition. A test should confirm that a surplus effect still draws and is removed once its age passes 20.